In the interview window, two things go wrong. First, when a response is hidden because the player's Intelligence or Charisma is out of range, clicking a shown option can pick the wrong response, because the button positions no longer match the list of responses being acted on. Second, response quality is always treated as non-negative, so the angry reaction effectively never plays. The player should get the response they clicked, and bad answers should be able to lower quality and trigger the angry sound.

Right now the code fills m_aCurrentResponses from m_Interview.GetResponses and then builds validResponseOptions from only those responses that pass both the Intelligence and Charisma range checks. The options shown are filtered, but OnClickOption and SubmitResponse index m_aCurrentResponses directly. As soon as any response before the clicked one is filtered out, the button index points at the wrong entry. The existing comment already admits this. I'll collect the passing Response objects alongside their summaries and, when at least one passes, replace m_aCurrentResponses with that filtered list so the indices match. When none pass, I keep the unfiltered list. An empty list would leave nothing to index, and with no options shown, no click should reach it anyway. I prefer this to remapping indices inside OnClickOption and SubmitResponse, because it keeps one source of truth. Whether anything else reads m_aCurrentResponses and expects the full list still needs a look.

For quality, each modifier gets +25 and the sum is divided by 50 times iMods. Wrapping the result in Mathf.Abs means the result never drops below zero, so the angry branch is unreachable in practice. I'll drop the outer Abs so an average modifier below -25 gives a negative contribution. The Mathf.Abs(-25) on the offset is just +25 and stays. iMods is still at least 1 because of the earlier empty-list return.

Tests should cover three cases. With the first response filtered out, clicking button 0 should yield the second response. Modifiers of +25 and -25 should still give 0.5. An average below -25 should make quality negative and reach the angry sound. Because m_fTotalResponseQuality sums these values, the slider can now move down, and that is intended.